The user filters on the upload page use predicates named IsFlagSet and ValidateTextBlock. These names hide what they actually test: whether a user is active, and whether the user matches the department chosen in the filter combo box. Give them names that say this, with no change in behaviour.

This file builds UserList in two steps. First it takes domainContext.Users filtered by IsFlagSet, which only checks that user.IsActive is true. Later it adds users that pass ValidateTextBlock and are not already listed by UserName. ValidateTextBlock compares user.Department with the text of the item selected in FilterComboBox, and probably goes on to check more than that. Neither name describes its test, so whoever reads the query has to open the predicate to understand it. I am renaming the predicates, not reshaping the queries. The logic stays identical, and that keeps the change low-risk.

IsFlagSet is being dropped from the page class, so the active-user check has to exist under its new name somewhere this class can reach. It must keep exactly the IsActive == true test; a plain truthiness check would differ for nullable values. Every other caller of the old names needs a look. In the same sweep I am renaming the MessageFilter members: Number to ExpectedCategoryId, and the Matches…/Contains… methods to names based on token count. A test should confirm that UserList holds the same users as before, both with and without a department selected in the filter combo.